When a saved project is loaded again, toggle and slider controls on the control map don't show the values they were saved with. A toggle that was on shows as off, and a slider's knob and fill don't match its stored value. The loaded controls should look like what was saved and keep working from that state. Otherwise the first interaction sends a wrong value.

Today a toggle or slider restores its ControlData value on load, but the widget's visual state is never brought in line with it. UserControlToggle keeps its `toggled` flag and the On/Off objects at their defaults. So a loaded toggle whose value is above zero still shows Off, and the first tap probably flips it the wrong way. UserControlSlide leaves the knob's localPosition and the fill's ClipRect where they start. Since Update probably reads the value back from the knob position, the slider may overwrite the loaded value with whatever the default knob position gives. I'll override LoadSettings in both classes, call the base first, then derive state from controlData[0].value. For the toggle, on means value > 0. For the slider, the knob goes to value/1023 of `extents` on whichever axis is active (vertical or horizontal), and the fill is clipped to the same share.

The existing save/load test in ControlsTests can pin this down. Before saving, press the toggle once and drag the slider knob 90 units, then check that Channels reports "W1#2=1023 W2#3=256". After reopening, I check three things:
- the toggle's "On" child is active;
- going to the Controls tab and letting a frame run keeps the slider at 256;
- one press turns the toggle to 0.

A second press turns it back on.